The text box control mishandles a few things. Case-style values that callers pass under other names do not resolve to the intended styles. Reformatting existing text applies the case rules against the raw input rather than what a user would have typed. Fill-character padding receives its length and fill character in the wrong order. Padding, bulk case conversion and those callers should all behave like live typing.

Today the case-style enum only knows MixedCase, UpperCase, LowerCase, ProperCase and FirstCap. Callers probably still pass other spellings of "no conversion" and "upper". I will add them as aliases of the existing members, not as new styles, so every switch on the style keeps working unchanged. In DefaultCase, each character goes to CheckCaseStyle with strText as the context and intPosition - 1 as the position, while the output builds up in strOutText. The rules for a character therefore look at the original characters before it, not the converted ones. Typing would see converted text, so ProperCase and FirstCap decisions can differ. I will pass strOutText as the context, so each character is judged as if typed after the ones already converted. The companion clsTextBox gets the same correction.

Both fill-character paths, the keypress handler and AddFillChar, call Utility.PadRight with FillChar second and MaxLength third. The sibling class makes the same fix, which suggests the helper probably takes the length before the pad character. I will swap the arguments in both places and drop the parentheses around MaxLength. A test should check three things. DefaultCase on mixed input under ProperCase and FirstCap should match the result of typing it. Padding should produce text of exactly MaxLength using FillChar. Each alias should behave like its target style.